The 3D server map has three layout faults. Building the map with an empty server list crashes while making the rings, even though an empty map should still show its single ring. When a server is added at runtime, its model gets the tilt of the previous ring count, so a server that opens a new ring is tilted like the old ring. After the layout is redrawn, the connection lines sit in front of the rings instead of behind them. The map should build without error for any list, tilt new servers for their real ring and draw lines behind the rings.

In the ring loop, one torus is made for each ring reached, named torus1, torus2 and torus3. Each torus is given `targetServerList.Values[i].ServerID` as its ID, so ring i borrows the ID of the i-th server. That is wrong in meaning, because a ring belongs to no server. It also fails when the list is empty: `nowCircleLevel` still reaches 1 there, and `Values[0]` throws. The clean fix is to give every torus the ID 0 and not touch the server list at all. I need to check two things first: that nothing looks up a torus by server ID, and that 0 is never a real server ID. Guarding the loop with a count check would also stop the crash, but it would drop the one ring an empty map should still show, and it would keep the misleading borrowed ID.

`AddNewServer` picks the X tilt from `GetNowCircleCount(m_serverList.Count, m_maxServerCountPerCircle)`. The new server is only added to `m_serverList` further down, so this count is one short. When the new server is the first one on a fresh ring, the tilt comes from the old ring count. Passing `m_serverList.Count + 1` makes the tilt match the layout that exists once the server is in. This works whether or not the addition crosses a ring boundary, because the function maps a count to a ring count either way. I'll add a short comment saying why the +1 is there.

In the repositioning method, both lines of each pair (`m_connectionList[i * 2]` and `i * 2 + 1`) are moved to z 0. The tori are moved to z -0.03, so at 0 the lines draw in front of the rings. Moving the lines to z -0.04 puts them behind the rings. Only the z value changes; the X/Y midpoints, the rotation by `angles[i]` and the Z scale for more than one ring stay as they are. I should check whether the first build of the connection lines uses a matching depth, so lines don't jump when the layout is redrawn.

The comment on `pointerPositionList` says it is null when `serverCount` is 0. I'll make it name the server and line loops as the only places that index it. With the torus loop no longer reading the server list, the empty case depends only on those loops not running.

A test should build the layout with an empty server list. It should finish without an exception and produce exactly one torus with ID 0. A second case should add servers one at a time across the `m_maxServerCountPerCircle` boundary. The server that opens the second ring should get the tilt for two rings, not one. If the geometry can be checked, a third case should confirm that after a redraw the connection lines sit at z -0.04, behind the tori at -0.03.